The install-token create, list and revoke calls can fail with an authorization error even though the client is built to recover from an expired access token. When the server rejects the first attempt and the client refreshes and retries, the retry still carries the old, rejected bearer token, so it fails again in the same way. Each attempt should send whatever access token is current at the moment it is sent, so that a forced refresh actually takes effect on the retry. Users should then see these calls succeed after a token expiry instead of an auth failure.

In CreateAsync, ListAsync and the revoke method of InstallTokensApi, each call awaits `_client.Auth.EnsureFreshAccessTokenAsync` once, stores the string in a local `accessToken`, and passes `_client.SendWithForceRefreshAsync` a factory lambda. That lambda builds a fresh HttpRequestMessage every time it runs: new URI, new StringContent, JSON content type, and an Authorization header set from the captured `accessToken`. The comment on the local in CreateAsync even says so: retries send this same value.

That is the bug. `SendWithForceRefreshAsync` probably calls the factory again after a rejected attempt, once it has forced the auth layer to refresh. Since the lambda closes over a string that was fixed before the first attempt, the retry rebuilds a new request with the stale token. The refresh works, but its result never reaches the wire. The fix is to read the token inside the factory, so each call to it picks up whatever the auth layer holds at that point.

The factory is a synchronous `Func<HttpRequestMessage>`. The most contained fix is to call `EnsureFreshAccessTokenAsync(cancellationToken).GetAwaiter().GetResult()` inside it. Changing the delegate to return a Task, or adding a synchronous "current token" accessor on the auth object, would touch the helper's signature and other callers. I'd rather keep this local for now. Blocking is acceptable here because in the normal case the token was just warmed and the call should return quickly without I/O. That is why I keep the upfront awaited call: it does any real refresh asynchronously before the send starts. On the retry path the forced refresh has probably already run, so the sync-over-async read should also be cheap. Whether it can deadlock under a synchronization context depends on how `EnsureFreshAccessTokenAsync` is written, and that still needs a look. I'll keep the `cancellationToken` flowing into the inner call so cancellation still applies on every attempt. Everything else in the factory stays the same: the serialized body, content type and endpoint paths.

Edge cases: if the forced refresh itself fails, the inner call may throw from inside the factory. That exception will surface through `SendWithForceRefreshAsync` instead of as an HTTP status, which seems reasonable. The three methods need the same change, and the comments on the warm-up calls have to describe the new behaviour instead of claiming the value is captured. Other API classes that pass a captured token to `SendWithForceRefreshAsync` probably have the same flaw. They are worth checking, but they are outside this change.

A test should use a fake handler that returns 401 on the first request and 200 on the second, with an auth stub that hands out token A and then token B after a forced refresh. It should assert that the second request carries "Bearer B" and the call succeeds, for create, list and revoke. It should also assert that a plain success sends the warmed token on a single request.